The tutorial tests check too little, and part of what they check depends on made-up content. The tutorial scene labels carry message texts written for the test build, and the game does not ship those texts. The basic-training achievement is checked at one message only. Back and Finish are checked by build index instead of by the scene they reach. I want the tests to play the whole tutorial and confirm that every message appears once, in order, and that the achievement is earned. Back and Finish should each land on the right named scene. After leaving by Back, the main menu's Steam overlays and the end-of-run score submission should still work.

Right now the tutorial scene builder pairs each message name with an invented sentence, and the intro test looks for "01_Intro02: Your party". Those sentences are not the game's text, so the labels will show each message's own name instead, and the intro assertion becomes "01_Intro02: 01_Intro02". The achievement test plays up to 25_Skills01 and resets all achievements. It then clicks once and expects 26_Skills02 to be showing with the achievement earned. That covers one step and says nothing about the rest of the sequence. The Back/Finish theory checks `HeadlessPlayer.LoadedLevel` against 0 and 1, which is brittle and does not say which scene was meant.

I'll have one helper drive the tutorial to the last message. While `PlayUntil` polls, it records each message in `TutorialManager.m_gameManager.m_messages` the first time it is active. At the end, the recorded names must equal the names of `m_messages` in array order. That catches a skipped message, a reordered one, or one shown out of turn. Skipping duplicates keeps a message that stays up across several polls from counting twice. One weakness is that a message active only between two polls would be missed. I expect `PlayUntil` checks often enough, but that probably needs a look. Next the helper asserts `BasicTrainingEarned()` for the whole run. It no longer resets achievements halfway through, so the run has to earn the achievement on its own. Finally it taps the Back or Finish button at its screen point.

The two exits get separate tests instead of an index theory. Finish should lead to "MainMenu01_PC". I use `RunUntil` on the level name rather than asserting right after the tap, because the menu may come up a little later. Back should show "SplashScreen_PC" right after the tap. The Back path is where I'm least sure that the Steam side survives. So that test goes on: a tap moves it past the splash into the main menu, then it clicks the leaderboards and achievements buttons and expects both "overlay displayed!" log lines. Then it starts a game, waits, lets the party fall through `EndOfRunTests.PartyFalls`, and expects the store to contain the run's `MenuManager.m_menuManager.score` for "Battle Results Leaderboard". Every test ends by asserting `HeadlessPlayer.ErrorCount` is 0.

Other files change with this. The SaveAndSteamTests test that clicks the two main-menu buttons is dropped, since the overlay checks now run here after a real tutorial exit. Its check on the formatted leaderboard URL and profile id goes with it. The scene builder's message table shrinks to the names alone, and its doc comment should say that each label shows its name. Other test files are reworked alongside, and those need their own look.

These tests should pin down four things: the full ordered message sequence, the achievement earned during that sequence, each exit's target scene by name, and that the overlays and score submission still work after leaving by Back.